When a homing missile that was aimed at a specific car hits or runs out, the "missile incoming" warning is cleared on the wrong car, or the reset fails outright. The warning should end on the car the missile was actually chasing, for both rival and player missiles.

Today every warning reset in AIFollowMissileScript calls handleWarning(false) on target.transform's CarRace and then on col's. These resets happen on both hit paths and after Destroy(transform.gameObject) in the later block. As I read it, target is the fallback car, probably fed from the static target that AICarSkills documents as the car chased "when its loader handed it none." Rivals now fire at the car just ahead, handing it through setTarget0, so the car being chased is probably held in targetTemp. Resetting on target then clears some other car's warning, or throws if target is null, and leaves the real victim's warning stuck on.

I want the reset to prefer targetTemp when it is set and otherwise fall back to target. That matches how the missile chooses what to follow. I apply it at each reset site, and make the same change in FollowMissileScript so the two stay consistent. The second handleWarning(false), on col's CarRace, stays as it is. A test should fire a rival missile through the loader at a chosen car and check that this car's warning clears on hit and on expiry. It should also check that a missile with no handed target still clears the warning on the fallback target.